The progress reported while reading data by date range is wrong: the expected step count is the number of days, but reading actually proceeds in multi-day chunks, so progress never reaches completion. Separately, the database connection and data adapter opened during analysis are never released, which leaks resources across repeated runs.

Right now readingRunner is set to the raw day count between from and to, yet the reading loop advances by dayChuckCount days per step, so readingProgress only covers a fraction of readingRunner and the bar stalls early. I'll compute the total as the ceiling of days divided by dayChuckCount, so a trailing partial chunk still counts as a step. I'll clamp it with Math.Max to at least 1, so a zero or very short range doesn't give a zero divisor or a finished-but-empty bar. I should still check that the loop's increment really matches one unit per chunk.

In the second method, sqlConnection and dataAdapter are declared as null and then assigned inside the DbConnectionMethod switch, but nothing disposes them. An exception partway through would leave them open as well. Wrapping the body from the switch onward in try/finally with null-conditional Dispose calls covers every branch, including WebService, where they probably stay null. A using statement doesn't fit, because the objects are created conditionally inside the switch. A test should check that progress reaches exactly the total for ranges that are and aren't multiples of the chunk size.